NetconNode, like several other model classes, has public Schema and IsDisposed properties that are not tied to the IHierarchyNode and IModelObject contracts. Code holding a node only through those interfaces should see the node's schema and disposed state, so the classes need to agree.

In NetconNode, Schema returns m_Schema and IsDisposed returns _IsDisposed, but neither property carries an Implements clause. In VB that makes them plain public members. A caller holding the object as IHierarchyNode or Core.IModelObject cannot reach them, and if the class declares those interfaces, the members are not satisfied. ReportInput already binds its properties, but to a different split: Schema to both IHierarchyNode.Schema and IModelObject.Schema, and IsDisposed to IHierarchyNode.IsDisposed. The settled contract appears to be Schema on IHierarchyNode and IsDisposed on Core.IModelObject. I'll bind NetconNode's existing properties that way, and every sibling class the same way, rather than adding separate interface-only members that duplicate the backing fields.

I still need to check that each class's Implements list at the top names both interfaces. I also need to check that the interface definitions themselves match this split; otherwise the build breaks. A test should cast NetconNode to IHierarchyNode and get the schema it was constructed with. It should also cast it to Core.IModelObject and see IsDisposed as false before Dispose and true after.